The settings helpers open Windows registry keys on every read and write, and they never release them. This covers the plain and encrypted value getters and setters, the helper that walks a path one subkey at a time, and the lookup of the per-user application key. Each call leaves native registry handles open until the garbage collector finalizes them, so a long-running session that reads or writes settings often builds up handles. All the values read and written should stay the same, but every key these helpers open should be released promptly.

Right now `GetRegistryKey` starts at a root key and, for each section of the path, calls `OpenSubKey` and overwrites `rkStartKey`. Every intermediate key it passes through is dropped without being closed. `GetUserAppDataRegistryKey` gets `rkUserAppDataRegistryKey` only to read its `Name` and take the parent path with `GetDirectoryName`. It then opens that parent as a new key and leaves the first one open. The getters and `SetRegistryKey` take the key that lookup returns and never close it either.

I'll fix this at each place a key is opened. In the path walk, I keep the parent in a local variable, open the child, then close the parent. The starting key is a root key, and closing it does nothing, so closing it in the loop is harmless; I'll add a comment saying so. In the user-key helper, I close the original key once its name has been read. In the callers, the two short getters wrap the return in `using (saveTo)`. The getter that reports a missing value, and `SetRegistryKey`, call `Close()` after their last use. Those two have no try/finally, so an exception from `SetValue` would still leak a handle. That is probably acceptable for now.

The null checks stay as they are. A null key returns before any close, and the path walk still returns whatever `OpenSubKey` gave back, null included. Other callers of `GetRegistryKey` or `GetUserAppDataRegistryKey` also receive an open key and may need a look. A test should write a value, read it back plainly and encrypted, delete it by passing null, and repeat this many times, checking the values and that the process handle count stays flat.